A spell object whose image has no animation frames, such as a PoisonCloud, never settles. Instead of standing, it keeps starting its action over and over. Such objects should come to rest in the Standing action like any other, so they display and behave steadily.

When an action begins, the setup code resets FrameStartTime to GameTime, sets FrameIndex to -1 and then calls UpdateFrame. UpdateFrame is more than a frame picker. Before it works out the frame for the elapsed time, it decides whether to hand over to the next action, for example calling NextAction when ActionList has entries and the current action is Standing or Dead. It probably also treats a frameless action as already finished. So for an image with no frames, calling UpdateFrame from inside the action setup triggers another hand-over, which starts yet another action, and the cycle repeats. I want to keep the hand-over logic out of that path. I will split the frame, move-slide and image part of UpdateFrame into its own private ShowFrame method. UpdateFrame keeps its hand-over checks and then calls ShowFrame, and the action setup calls only ShowFrame. That is better than special-casing frameless images in the hand-over test, because the setup only ever needs the display side. CurrentFrame.Count == 0 already maps to index 0, so ShowFrame copes with no frames. A test in WorldTests should spawn an ObjectSpell with SpellImage.PoisonCloud, run one Envir.Process, and assert that the SpellObject's CurrentAction is Standing.